Several readers and writers in the project carry casts that do nothing. The most common is `Math.Min(x, (ulong)long.MaxValue)` and its `unchecked(...)` form, used to clamp an unsigned 64-bit field read from disk. Others wrap values that already have the target type, such as `(int)` around a `ReadInt32LittleEndian` result. These casts suggest a conversion that never happens, which makes it harder to see where real narrowing takes place. I want them gone across the codebase, with no change in what any image, volume or file parser reads or writes.

In this optical-image reader, three places clamp a 64-bit unsigned value read from disk to `long.MaxValue` before casting to `long`: the NER5 trailer cursor, `Clamp64`, and the per-track `offset`. Each spells the limit as `(ulong)long.MaxValue`. A fourth place, the `toCopy` calculation in the read loop, wraps `Math.Min(target - done, sectorsHere * UserBytes - within)` in `(int)`. None of these casts changes the result. They are the same pattern the other files carry, so I am treating the whole thing as one cleanup.

I need to be sure the clamps still bind to the unsigned overload once the cast is dropped. `long.MaxValue` is a constant expression with a non-negative value, so C# allows an implicit constant conversion from it to `ulong`. With a `ulong` first argument, overload resolution picks `Math.Min(ulong, ulong)`. `Math.Min(long, long)` is not applicable, because `ulong` has no implicit conversion to `long`. So a field at or above 2^63 still clamps to `long.MaxValue`, and the outer `(long)` cast stays because the result is still `ulong`. The same reasoning covers the other files' clamps, including `MaxZapBlocks`, provided it is a non-negative integer constant, which it probably is.

For `toCopy`, the operands are probably all `int`, so `Math.Min` already returns `int`. If any of them were `long`, dropping the cast would not compile, so the compiler confirms the claim. I am not touching the `(long)` casts elsewhere, or the `(int)tp` offsets, because those do real conversions. I am also not switching to `Math.Clamp` or a helper: the aim is only to remove noise, not to reshape the clamping.

The other files follow the same rule: casts to a type the value already has are removed, including `(uint)` on `WriterVersion` and `(ulong)` on `LogAt`. Those two writer edits are only valid if the fields already have those types or are non-negative constants that convert implicitly, which I still need to check. Tests should pin down behaviour. A trailer or track descriptor whose 64-bit field has its top bit set must still yield `long.MaxValue`, ordinary values must pass through unchanged, and reading a cooked run must copy the same bytes as before.